The helpers that copy and assign the 28-byte elements of an `std.EntryVector` have "Record" in their names. The type they work on, and the rest of the code around them, call these things entries. Anyone reading the section copy code sees "Record" helpers applied to `EntryVector` pointers and may wonder whether these are two different concepts. I want the helper names changed to match the entry terminology, with every caller updated. Behaviour must stay exactly the same and the project must still build.

There are three helpers. `CopyRecordsForward` copies the 28-byte elements from `_First` to `_Last` into `_Dest`. It returns `_Dest` plus the source span, which points one past the last element written. `CopyRecordsBackward` treats `_Dest` as the end of the destination and returns `_Dest` minus the span. `AssignRecordVector` assigns one `std.EntryVector` to another and does nothing when `target == _Right`. It reads the vector's begin, end and end-of-capacity at int offsets 12, 16 and 20. If the source count is no larger than the current size, it copies forward and then destroys the leftover tail. If the count is larger but fits in capacity, it copies forward over the first `size` elements and copy-constructs the rest with `CopyConstructStrings`. The logic itself is fine; only the naming is off, because these functions operate on `EntryVector` yet are named after records.

I'll rename the helpers to use "Entries" and "Entry" so they line up with `std.EntryVector`. One alternative is to rename the type to match the helpers. That would spread the change across every use of `EntryVector`, and the type name is the one the rest of the code already agrees on. Another alternative is to keep the old names as thin wrappers. That only leaves two names for one thing, which is the confusion I'm trying to remove. The odd choice of `std.basic_string*` as the parameter type for the copy helpers is unclear, but it doesn't affect naming, so I'm leaving it alone. The comments' use of "records" can stay for now.

Besides the internal calls inside the assignment routine, the callers that need updating are the section forward and backward copy loops. Each of these assigns three vectors per 72-byte section, at byte offsets 0, 24 and 48. A project-wide search for the old names is still needed to catch any other references. The compiler will flag anything I miss.

A test should pin down behaviour that must not move. Forward copying of three elements should return `_Dest + 84`. Backward copying should return `_Dest` minus the span. Assignment should be covered in three cases: a shrinking assignment that destroys the tail, a growing assignment within capacity that copy-constructs the extra elements, and self-assignment as a no-op.